The credits arena has no screen. Players cannot see each team's score, their own best score or the server-wide best, and they cannot pick a team to fight. We want a credits screen that loads this info from the server and starts a PVP credits battle against the chosen team.

Today CreditsManager knows only whether the current time falls inside the open window (CreditsLsn) and holds CreditsData. It has no way to fetch the per-team scores or the best scores. The new UI needs a single place to request "arena.info" and cache the result. I'm putting that in the manager, following the usual Network pattern: add a listener, send CreditsNP.Get.Request, and remove the listener in the callback. On errno == 0 the callback stores data and dispatches GE_Credits_Get, so the UI can redraw from the cached Info and not from the raw message. A failed response leaves the previous info in place and dispatches nothing.

Elsewhere, TeamHeroUI's open-window check is wrongly tied to GS_Dobk and needs to test GS_Credits. The UI sets that state before it opens the team screen. A test should log in, tap the credits button, check that the team scores and player score labels fill in, then attack a team and reach the credits battle result.